MKObjectPool exposes GetObjectForType as two overloads. One takes only a prefab and just forwards to the other with a null parent. This is duplicated API surface for no gain. Callers should still be able to fetch a pooled object with or without a parent, through one entry point.

Right now GetObjectForType(GameObject) exists only to call GetObjectForType(i_Prefab, null). All the real work happens in the two-argument version. It looks up the free list by the prefab's instance ID, skips instances destroyed in the meantime, or creates a new one under i_Parent. The wrapper adds nothing and has no doc comment of its own. I'll fold it into the main method by giving i_Parent a default of null. Existing single-argument calls keep compiling and behave the same, since they already passed null.

One caveat: default parameters are baked into the call site at compile time. Any code that binds to the method by reflection, by delegate or method group, or from a separately compiled assembly still needs a look. It will no longer find a one-parameter signature. A quick check should pin this down. Getting an object without a parent should still return a pooled instance when one is free. It should also create a new unparented one when the pool is empty or holds only destroyed entries.